The Commons library declares the Excel report helper classes twice in the same namespace. The report column and extra-data types each exist in two files, so the project does not build cleanly, and it is unclear which definition ExportExcel really uses. Each type should be declared once, so the library compiles and export behaviour is predictable.

In this file, ExcelReportColumnsClass holds ColName, Caption and Format, plus a private HasSum of type total behind a HasSumFunction property. Its two-argument constructor leaves Format null, and its own comment says ExportExcel then blanks every cell of that column. ExcelExtraDataClass is declared both here and in the Excel export file. Two types with the same name in Commons cannot compile, so one copy of each has to go. I keep ExcelExtraDataClass here and drop its copy in the export file. I drop ExcelReportColumnsClass from this file, because the export file probably holds the fuller version, the one with a Width field whose default depends on the constructor used.

Before deleting it, I still need to confirm that the surviving column class has the same members and constructors callers rely on: ColName, Caption, Format, HasSumFunction, and both the two- and three-argument constructors. Otherwise callers break. I also need to check whether the total enum is still used anywhere once this copy is gone. A test should pin down that the solution builds and that ExportExcel produces the same columns, captions and sums as before.